On a site set up like the shipped example configuration, which has no Fleet category and does not use SSAS, the Reports menu should only offer what the site can actually run. The asset-specific report entry should not appear when there are no asset-specific reports. Each of the two SSAS reports should say plainly that SSAS is not configured instead of trying a connection. The main window tests need to lock this in. The start screen test also needs the main window tests' control-walking and toolkit-clearing helpers.

The main window test currently checks that the nav pane offers the shipped modules and no "Fleet And Plant" group. It says nothing about the Reports menu. The main window is about to register fleet reports under assetSpecificReportToolStripMenuItem, and only when the package allows asset-specific reports. That item's visibility will then follow whether it has any drop-down items. The example register has no Fleet category, so the item should end up with nothing under it and stay hidden. I'll assert this next to the existing Fleet assertion. I'll check Available rather than Visible, because Visible on a tool strip item probably also depends on whether its parent is showing, while Available reflects the item's own setting.

For SSAS, ValidateConnection will return its not-configured message when UseSSAS is off, and not only when the connection string is empty. The service loader will set UseSSAS from the preference system. I'll add a test that clicks both reconciledSSASReportToolStripMenuItem and closingDifferenceSSASReportToolStripMenuItem. For each click it should capture exactly one message box whose text ends with the not-configured message, exactly as the reporting service returns it. I'm using EndsWith because the menu handler probably prefixes the message with its own text, and that prefix doesn't need pinning. Single makes sure no second box appears.

The new start screen test goes through Back and checks that every configuration slot and the + come back. It walks the splash dialog's controls and clears AppToolKit's registered components afterwards, as the main window tests already do. Rather than copy the reflection-based ClearToolKit and the recursive All into a second class, I'll make both internal here and reuse them. All, and presumably ClearToolKit, do not change otherwise.